In the dynamic platform update, a local named wantedModifier is easy to confuse with the _wantedModifier field, even though it holds a different value: the one actually sent. During an emergency stop the two differ. Local names should make it clear which value reaches the device.

Both branches of this update method compute _wantedModifier: the static VR branch uses ApplyFactors on GetModifiersFromStaticVR, and the manual control branch uses ApplyFactors on _logicalModifiersFromInputs. Each branch then declares a local wantedModifier from GetLogicalModifierToSend and passes it to CurrentDynamicPlatformDevice.Send. The comment already explains that GetLogicalModifierToSend substitutes the last sent value during an emergency stop. So the local and the field share a name but can hold different values, which invites a misread such as "we send what we want". I'll rename the local to finalModifier in both branches to match that comment.

This is a pure rename. Behaviour does not change, so no new test is strictly needed. Any existing test that checks that an emergency stop resends the last value should still pass. Related clarity renames are happening in the UI panel, with noTreadmill becoming noDynamicPlatform, and in a couple of other files.